In the Play scene, switching the operate scheme in the system settings is supposed to replace the on-screen cross-key pad with a joystick. Right now only the pad exists. Players who pick the joystick should get one, and dragging it should walk the player just as the pad's direction buttons do.

Today Panel_Control binds BtnUp/BtnDown/BtnLeft/BtnRight to one-tile steps. UseCrossKey only toggles the crossKey root, so picking the other scheme just hides the pad and leaves no way to walk. The controller needs a joystick object that is shown exactly when crossKey is hidden. UseCrossKey should set both, one the inverse of the other. Start should call it with Panel_SystemSetting.GetIsOldOperate() so a saved choice is in effect from the first frame. I'll bind the joystick's onDrag to PlayerControl.Instance.MoveStep and pick the direction from the larger component of the drag delta. Positive x is right and positive y is up. A tie goes to the vertical axis. I'm reusing MoveStep instead of adding analog movement so that walking stays tile-based and matches the buttons.

The test opens settings through BtnShow, BtnSetting, Btn_Operate and Btn_Return, then opens the controls again. It asserts that BtnRight is no longer active and looks up the active Joystick. It then drags by (60, 10), waits 15 frames, and checks that pc.tX reaches 165 while pc.tY stays at 37. That pins down both the swap and the longer-axis rule. The scene and prefab probably still need a joystick object wired to the new field.